The project no longer builds: ClassConnRas calls _ConnM5.StopTh with the named argument waitBefore, but the StopTh parameter on the ClassConnM5 side is now called wait. Every call in ClassConnRas has to use the new name, with the same values it passes now. That covers dispose, the wait-dispose thread, the state machine and CallDisconnectConn. The library must compile again and stop the connection thread exactly as before. The new LibM5 tests need to build and run against it.

ClassConnRas stops the M5 connection thread from five places, and every call uses a named second argument. In disposeTh (twice) and _waitDisposeThread it passes waitBefore: false with 0. In stateMachineThread and CallDisconnectConn it passes waitBefore: true with 2000, probably a timeout in milliseconds. C# matches named arguments to the parameter name, so with StopTh's flag now called wait, all five calls stop compiling. Nothing else about these calls is wrong. The values stay the same.

I could switch these calls to positional arguments so a future rename can't break them. But a bare true or false next to a number says little to a reader, and the named form is what lets me see which callers wait and which don't. So I keep it and change only the name. What the flag does inside StopTh still needs a look there, not here. I won't reason about it from the old name, which may be exactly why the parameter was renamed. Other callers of StopTh in the solution may also use the old named argument. I'll search for waitBefore across the projects and not assume ClassConnRas is the only one.

The behaviour has to stay the same. The dispose paths still don't wait and pass 0. The state machine and explicit disconnect still wait with 2000. The first check is that the solution builds. After that, the new LibM5Tests dial through ClassM5Dut.CreateOjects, wait for the CONNECTED state and exchange commands. That run should still pass, and a dispose or disconnect afterwards should end cleanly within the same bounds as before.